The compressor CSV logs come out wrong on machines whose regional settings use a comma as the decimal separator. Values like demand, speed, pressures, temperatures and voltage get written with commas, so they collide with the CSV field separator and every row after the state columns shifts. The numeric columns should always use a period as the decimal mark, whatever the OS locale. Separately, the daily log rollover should not leave a disposed writer hanging around if opening the new day's file fails, because later writes then hit a closed stream instead of recovering.

Right now the row builder formats every numeric snapshot field with a bare format string: StateDurationSeconds with "F1", Demand and the power, current, pressure, temperature and superheat fields with "F2", the speed fields with "F0", and MainsVoltageV and IGVPositionPct with "F1". ToString with only a format string uses the current thread culture. On a German or French locale "F2" gives "12,34", and because the file is comma-delimited that single value splits into two columns. The header count no longer matches and any downstream parser reads garbage.

My fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add a using for System.Globalization. I could set CurrentCulture on the logging thread instead, but that would leak into whatever else runs on that thread, and it wouldn't hold if the logger is ever called from a different thread. Passing the culture at each call site is explicit and local. Wrapping everything in a helper is tempting, but the call sites are already uniform, and an explicit provider is what code analyzers look for. Fields like CompressorStatus, FaultWord1 and BearingFaults are passed without formatting. If any of them is a floating-point type, it would still go through culture-sensitive conversion when joined, so I should check their types. They are probably integer words, and integers carry no decimal separator, though group separators don't apply here either. The Q() quoting helper only affects string fields, so it stays as is.

The rollover path has a problem of its own. When the writer is null or the date has changed, the code flushes, closes and disposes the old writer inside a try/catch that swallows everything. w.Writer still points at the disposed object afterwards. If building or opening the new file then throws, the next call finds Writer non-null and, on the same date, skips reopening and writes to a dead stream. Setting w.Writer to null right after disposal means the null check triggers a fresh open attempt next time. I should check how the open below handles exceptions and whether CurrentDate gets updated before or after the open succeeds.

Edge cases: negative values still format with a leading minus under the invariant culture, and NaN and infinity render as "NaN" and "Infinity", which are also comma-free. Pinning the culture shouldn't change the timestamp column, but I should look at how that column is formatted, since a locale-dependent date format would show the same kind of bug.

A test should set CurrentCulture to something like de-DE, log a snapshot with fractional values, and assert that each numeric field uses a period and that the row has exactly as many fields as the header. A second test should force the reopen to fail once, for example with an unwritable directory, then confirm that a later call retries the open instead of throwing ObjectDisposedException.